The test helper that sets up a three-gem match of colour 4 only works from column 3 and is tied to a default of row 5. Several tests need the same match elsewhere on the board, so they copy the put-and-swap lines by hand. One shared helper should handle any row and starting column.

Today the shared helper MatchInRowFive puts G14 at the given row in columns 3 and 4, puts G14 one row up in column 5, and puts G11 under it. It then swaps that upper gem down. The row can be passed in, but the columns are fixed. So BoardPieceTests has its own MatchRow, and PlayJobsTests and others repeat the same four Put calls and swap string with other column offsets. Those copies can drift from the helper. I will add a firstCol parameter that defaults to 3 and work out every column from it, including the swap command. The current behaviour stays the default, so existing callers need no arguments.

The name "Five" no longer fits once the column can move, so I will rename the helper to MatchInRow. That means every MatchInRowFive call has to change. The hand-written copies become calls such as MatchInRow(play, 6, 1) and MatchInRow(play, 7, 4). The callers choose the bounds: firstCol + 2 must stay on the board and row − 1 must be at least 0. The existing tests that wait for READY after the match should still pass, since the generalised helper builds the same layout and swap as the copies it replaces.